The local variable names across the Talvolix back-office and service classes are inconsistent: snake_case, PascalCase, underscore-prefixed locals and a misspelling. The wanted outcome is uniform camelCase locals with behaviour unchanged, so the code reads consistently and the naming no longer distracts reviewers.

In GetRoleValueByUserId, the local that holds the result is named role_val. It starts at -1, the error sentinel. It is overwritten with the first RoleValue from the response Body when the call succeeds, and it is returned at the end. The name is the only problem. It uses snake_case where C# locals are normally camelCase, so I rename it to roleValue. I leave the logic alone on purpose. The sentinel, the first-element-only read, the possible exception on an empty Body array and the bare rethrow all stay as they are, because this is only a naming cleanup.

The same cleanup applies to related files. patient_list becomes patientList, _roleServices becomes roleService, RequestUrl becomes requestUrl, SmtpServer becomes smtpClient, and fromAddres is corrected to fromAddress. Underscore-prefixed locals become plain locals. The underscore prefix wrongly suggests a field, so I drop it there too. Each rename needs a check that every use in the same method is updated. No test should change, since the compiled behaviour stays the same.